The quarter pipe ends in a long, flat block, so a rider who carries over the coping has no way down the back. The drop-in sits alone in a far corner, unrelated to the quarter pipe. Riders who go over the tranny should drop in and roll down a ramp behind it, landing grounded, facing away and without falling.

Right now the Deck is an 8×3.2×8 box centred at local z 7. That makes a flat top at 3.2 running back from the wall to about local z 11, with nothing sloping down. The DropIn trigger is a 2×1×2 box at (-30, 3, 30), nowhere near the quarter at z 40. I'll shorten the deck to a 2-deep slab at local z 4. Behind it I'll add a 3.7-long plank tilted 60° about x, so it slopes down away from the coping. Its upper edge should sit close to the deck top and its lower end near the ground, to avoid a lip or gap the rider snags on. I'll still want to check that seam.

I'll move the DropIn to (0, 3.8, 45.5) and widen it to 8×1.2×1.2, spanning the whole deck just behind the deck's back edge. The rider then meets it after carrying over the coping at local z 2, but not on a normal vert air that comes back down the wall. I still need to check what DropInScript does on entry and whether anything else relies on the old position. A test should ride ToTheCoping, wait, and expect the rider grounded past z 47 with forward.z close to 1. A long run afterwards should report zero falls.